Several local names in this data provider make the code harder to read than it needs to be. There is an abbreviated loop variable in the login-cookie copy, a variable named as if it held a property collection when it holds the raw SID bytes, and a throwaway temporary in the version getter. Please tidy these up so the intent reads clearly, without changing any behaviour of cookie copying, machine-domain lookup or version reporting.

The cookie loop walks DratefenAuthenticationProvider.Instance.LoginCookies with a variable called ckie. It filters on COOKIE_INCLUDES and copies each match onto _midCookieDomain with a ten-hour expiry. The abbreviation adds nothing, and naming it loginCookie says where it comes from, next to the new Cookie c it gets copied into. In the machine-domain lookup, the result of InvokeGet("objectSID") is called propertyValueCollection. It is really the SID byte array that is cast to byte[] and passed to SecurityIdentifier, so sidBytes fits. The version getter puts Assembly.GetEntryAssembly().GetName().Version.ToString() into ver and returns it on the next line, so I can just return the expression.

All three are local renames or a local inlined into a return, so nothing outside these methods sees them and no other file needs touching. The inlined return stays inside the same try, so whatever exception the chain throws still reaches the existing catch as before. I'm leaving the casts, the comments about the ten-hour expiry and caching on success, and the control flow as they are. There's no new behaviour to test. The existing behaviour is still worth pinning: filtered cookies copied with the right domain and path, and the version string returned as before.